The UI test helpers can't drive screens that open a modal dialog: the test blocks on it, and nothing can read what it said. Text entry also only raises Enter's key-down, so controls that act on key-press ignore it. Tests need both to work.

Today the enter-text helper sets the text and raises only OnKeyDown with Keys.Enter. Any control that commits its value from OnKeyPress with a carriage return never reacts. I'll raise the matching OnKeyPress with '\r' right after the key-down, so both kinds of handler fire. I also want a helper that runs an action which opens a modal dialog, answers it, and returns the message so a test can assert on it. The dialog blocks on the calling thread, so a WinForms Timer is the natural tool. It ticks inside the dialog's own message loop, finds the first modal form in Application.OpenForms, and clicks its first Button.

Reading the text is the awkward part. A message box may hold it in a non-public field named msgbox_text, which I read by reflection when it exists. Otherwise I fall back to the first TextBox in the dialog. If no dialog ever opens, the helper should return null. Wrapping the action in try/finally makes sure the timer always stops, even if the action throws. A test should assert on the returned message, and on the effect of the first button.